The helpers for tapping the introduction's Skip button and for reaching the landing page logged on are private to a single test class. Other app-level tests need the same steps. They should be available on the shared test driver so new test classes don't duplicate them.

Right now the logon test class has a static Skip(AppDriver) that clicks the button with automation id AutoID_SkipBtn on the UI thread. It also has a static LoggedOn() that starts an app, skips the introduction, logs on with answers "OK" and waits for LandingView. Tests for jobs, customers and the other landing buttons will need that same starting point. Copying the helpers into each class would let them drift apart, so I'm moving them onto AppDriver. SkipIntroduction becomes an instance method, and LoggedOn becomes a static factory that takes optional user and password, defaulting to engineer / Engineer#1.

I'm also adding Tap(name). It looks up a Button by x:Name on Navigation.CurrentPage and sends a click on the UI thread. If the name is wrong, SendClicked on the null result throws, and if the element isn't a Button, the cast throws, which is fine because it fails the test. The logon tests switch to app.SkipIntroduction() and AppDriver.LoggedOn(), and their behaviour should stay the same, so the existing logon and logout tests are enough to cover the move.